The 16-bit pixel arithmetic helpers (saturated add, subtract, multiply, divide, min/max with a constant, and the two-step operation routine), plus the 32-bit saturated add and subtract, name their parameters ptr1, ptr2, ptr3, cnt1 and cnt2. Those names do not say which buffer is the source image, which is the optional second operand, or which constant goes with which step. That makes the doc comments hard to read and the call sites easy to get wrong. Please give these parameters descriptive names and update the comments to match, with no change in behaviour.

Each of these helpers writes into the picture's own buffer, pict->ptr, and reads pixels from one, two or three other buffers. In AddSaturated16, SubtractSaturated16, MultiplySaturated16 and DivideSaturated16, and in their 32-bit add and subtract counterparts, the first pointer is always read. The second pointer is optional: when it is null, the constant is used in its place. MaxWithConstant16 and MinWithConstant16 take only the first pointer. ApplyOperationPair16 reads ptr1, applies op1 with ptr2 or cnt1, then op2 with ptr3 or cnt2. The names give none of this away, and the summaries have to explain things in terms of "ptr1 + ptr2", which reads like arithmetic on the addresses rather than on the pixels.

The problem is only one of naming. The behaviour is fine, but whoever reads or calls these functions has to work out the roles from the bodies. So I am renaming the always-read buffer to source and the optional one to operand. In ApplyOperationPair16 the names become operand1 and operand2, and the constants become constant1 and constant2. Each step's buffer and its fallback constant now share a suffix, which matches op1 and op2. I keep constant as the name in the single-operation helpers, since it already says what it is. I also leave op1 and op2 alone, because they read well next to the numbered operands.

One option is to rename just the parameters and leave the doc comments alone. That would leave summaries that refer to names that no longer exist. Another is to go further and rewrite or merge the loops, since the 16-bit and 32-bit bodies are close copies. I am not doing either. The risk in this code is in its edge cases, and a naming pass should not touch them. So I change only identifiers and comment text, rewrapping a few summaries where the longer words push them past the line width.

The edge cases must come through exactly as they are. They include truncating the constant through (int)constant, so 2.9 adds 2. They include the int and long widening that lets 65000 + 1000 clamp to 65535. They include 100 - 300 giving 0, any negative product in the constant multiply becoming 65535, and a zero pixel divisor yielding 65535 instead of throwing. In ApplyOperationPair16 they also include 0/0 giving 1 and a nonzero value over zero giving 1E+100. The pointer advancement at the end of that loop matters too: source always advances, while operand1 and operand2 advance only when non-null. Renaming that block has to keep each null check paired with the pointer it guards. Swapping operand1 and operand2 there would compile and quietly misread pixels.

Renaming a parameter does not change the signature for positional callers, so most call sites need nothing. C# does allow named arguments, though, so I still need to search the project for any call that passes ptr1:, ptr2:, cnt1: or similar to these methods and update it. The same applies to anything that reflects over parameter names. Any other comments in the file that refer to these functions by the old parameter names should be checked as well.

Tests should pin down behaviour that must not move. They should cover clamping at 65535 and 0 for add and subtract, in both the buffer and constant paths. Other cases are the zero-divisor result in DivideSaturated16 and saturation of 32-bit sums at plus or minus 2147483000. For ApplyOperationPair16, one test should mix a null operand1 with a non-null operand2, and the reverse, over several pixels. That confirms each buffer is read at the right index and that the constants are not swapped.